In AsyncAutoResetEvent, a waiter whose WaitAsync call was cancelled stays in the wait queue. A later Signal can pick that dead waiter, fail to complete it, and the wake-up disappears. No other waiter is released and the flag is not set. Callers then hang even though a signal was sent. Every Signal should reach a live waiter or be stored as the flag.

Right now Signal takes the lock, dequeues the oldest waiter if there is one, and otherwise sets the flag. Outside the lock it calls TrySetResult on the dequeued source. Cancellation goes through ct.Register, which calls TrySetCanceled, but the TaskCompletionSource is never taken out of _waiters. So the dequeued entry may already be cancelled, TrySetResult returns false, and the signal is dropped. The comment in WaitAsync even says so. I'll fix it in Signal rather than pulling waiters out of the queue on cancel, because a Queue can't remove from the middle cheaply.

Inside the lock I'll keep dequeuing until I find a waiter whose Task is not yet completed. If none is left, I set the flag as before. There is still a race: cancellation can land after the check but before TrySetResult, which runs outside the lock. For that case, a false result from TrySetResult makes Signal call itself again, so the signal goes on to the next waiter or to the flag. FIFO order is kept. The WaitAsync comment needs updating. A test should cancel one waiter, keep a second waiting, call Signal, and check that the second completes. A second test should check that with only cancelled waiters the flag gets set, so the next WaitAsync returns at once.